Reading a notary smart card breaks when the signer runs on Mono. The card's licence number sits in an OU inside the certificate's Subject Alternative Name, and on Windows it is found without trouble. Under Mono, the notary check fails with an exception before it ever reaches the registry lookup, so notaries cannot sign there. The same card should give the same result on both runtimes. The OU should be read correctly on Mono, and the existing Windows behaviour should stay exactly as it is.

Four places in this class handle the Subject Alternative Name extension the same way. Each matches the extension by its English or Hebrew friendly name, or by OID 2.5.29.17. It then calls `asndata.Format(true)`, splits the text on "\r\n" and takes the first line that contains "OU". That line is split on '=' and the right-hand side on ' '. The code assumes the formatted text has a readable "OU=..." line for the directoryName entry, and it does not check `sOU` for null before calling `Split`.

That assumption holds on Windows, where the formatter spells out the directoryName's attributes. Mono's formatter prints a directoryName only as hex, so no line contains "OU". `FirstOrDefault` then returns null and `sOU.Split('=')` throws. That is the failure notaries see under Mono. The certificate is fine; only the text view of it differs between runtimes.

I want one helper that all four call sites use in place of `asndata.Format(true)`, so the parsing after it stays untouched. The helper first asks the platform for its text. If that text already contains "OU=", it returns it unchanged, which keeps Windows on exactly the path it has today. Otherwise it decodes `asndata.RawData` with BouncyCastle as `GeneralNames`. For every name tagged `DirectoryName`, it reads the OU values through `X509Name.GetValueList(X509Name.OU)` and writes each as its own "OU=" line, joined with "\r\n". That yields the shape the callers already expect.

There are two other routes. Parsing the hex dump out of Mono's text would tie us to one formatter's output and is fragile. Always decoding with BouncyCastle, Windows included, would be cleaner in principle. But it would change the text the Windows path relies on, for instance spacing or how values are quoted, and that path works now. I'll use fully qualified BouncyCastle names so they do not clash with the `System.Security` X509 types in this file. The project probably references BouncyCastle already, but that still needs a look.

On edge cases: several directoryNames, or several OUs in one, each give a line, and the callers still take the first, as before. A value containing spaces, such as "כרטיס נוטריון 12345", passes through intact, because I only prefix "OU=". If there is no directoryName at all, the helper returns an empty string, and the callers still end up with a null `sOU` and throw. That is no worse than today, but I am not fixing it here. The "OU=" test for falling back is a plain substring check, so any Windows text that already has one is left alone.

The tests need a card to work with, so the notary test class takes a `CardFixture` alongside the notary server fixture and looks up the "Security Notary Card". The test should write a records file listing one licence and call `CheckNotary` with that card. It should assert a pass when the registry lists 12345, and a failure plus the log line "אימות רשיון 12345 נכשל" when it lists 23456. That proves the number read from the card reaches the lookup on the runtime the tests run on. A timer closes any visible forms so the dialogs don't block, and the served records file is restored afterwards.